The developer CLI switches `--download-model`, `--chat-test` and `--social-test` can take an optional value, but they misbehave when that value is left out. If another option follows, it is read as the output or test path. The download switch may also be missed when its value is attached to it rather than given as a separate argument. Each switch should work with or without its value.

Startup handles these switches in a chain of checks. For `--download-model` the branch runs only when `e.Args.Contains("--download-model")` matches an exact argument. The output file then comes from `TryGetArgValue`. The chat and social test branches get their path from `TryGetArgValue` too, and also accept the bare switch. `TryGetArgValue` probably returns whatever comes after the key. So with `--chat-test --social-test`, the chat test would treat "--social-test" as its path, and an output file could likewise be set to some unrelated switch. `TryGetArgValue` also probably accepts a value joined to the key, which `Contains` cannot see. That would let the download-model branch be skipped completely.

I'll add a small helper, `TryGetOptionalArgValue`. It wraps `TryGetArgValue` and drops any value that starts with "--" (ordinal comparison), so a following option is never taken as the value. I'm keeping it separate instead of changing `TryGetArgValue`, because other options read through that method may need a value that really begins with dashes. The three optional switches switch to the new helper. The download branch should also fire when `TryGetArgValue` finds a value for the key. One edge case: a value that really starts with "--" now falls back to the default, as if none were given. A test should cover the bare switch, the switch followed by another option, and the switch with a real path.